The printing-workflow activated event args class in Windows.Graphics.Printing.Workflow has no way to obtain its IActivatedEventArgs and IActivatedEventArgsWithUser interface references. Members such as User read those references, so they cannot work until the references exist. They should be obtained from the native object the first time they are needed and reused after that. The same gap is being closed across the other projected classes.

Properties such as User pass _objRef_global__Windows_ApplicationModel_Activation_IActivatedEventArgsWithUser to the ABI helper methods. The backing fields for the two interfaces are _windowsRuntime_Windows_ApplicationModel_Activation_IActivatedEventArgsWithUser and _windowsRuntime_Windows_ApplicationModel_Activation_IActivatedEventArgs. Nothing in this class fills those fields yet, and the _objRef_ accessors probably depend on an initializer that does. I'll add one private initializer per interface. Each calls NativeObjectReference.As with the matching IID from ABI.InterfaceIIDs and stores the result with Interlocked.CompareExchange against null, then returns the field.

I'm using the same form as the other projected classes. CompareExchange publishes the reference without a lock. If two threads race, both may query the interface, but only the first store wins and every caller returns that one instance. The helpers are marked NoInlining so this cold first-use path stays out of the property getters. I'm not creating the references in the constructor, because that would query interfaces that many callers never use. Lazy<T> would add an allocation per field. If the native object does not support an interface, the As call probably throws on first access instead of at construction, which seems acceptable. I still need to check that the _objRef_ accessors call these initializer names exactly. Tests should confirm that User returns a value, that repeated and concurrent reads produce the same reference object, and that plain IActivatedEventArgs members work too.